When a master record is deleted, its detail rows (those whose MasterId points at it) are deleted too. Afterwards only the directly requested ids have their per-object cache entries cleared, so the deleted detail objects can still be served from cache. Their cache entries should be cleared as well.

The delete method builds an id condition from `list` and opens the factory transactionally. For each master it queries detail rows, appends their `Id` values to `values`, and deletes them with `Factory.Delete(this.TableName, "MasterId" + extIdValues)`. After `CloseFactory(false)` commits, it loops over `list` and clears each id's per-object cache entry. The cascaded detail ids are collected only as a string for the SQL, so they never reach that cleanup loop. That is why stale cached details survive.

I'll keep a `removedIds` list seeded from `list`. I'll add each detail id to it in the same loop that builds `values`, parsing with `_Convert.StrToLong(..., -1)`. The post-commit loop will then iterate `removedIds`. Cleanup stays after commit, so a rolled-back delete still keeps its cache. A failed parse would add -1, which is probably harmless to evict. A test should delete a master with details and confirm each detail id is no longer returned from cache.